The environment source file, like many command and UI files across the solution, carries using directives that nothing in it still references. Examples are the BrepOperations2, Render2D, Render3D, Rendering, ErrorHandler, Utils, Command, Application, Analysis and Core.Services namespaces. This clutter hides the file's real dependencies and produces IDE warnings. The file should import only what it actually uses, and its behaviour should not change.

The environment file opens with a long block of imports, and a good share of them probably no longer back any type in the file. These include MiteVex.LaserTools.BrepUtilities.BrepOperations2, the AppCore Render2D, Render3D and Rendering namespaces, Core.Render2D, BrepUtilities.Analysis, and AppCore.Application, ErrorHandler, Utils and Command. Core.Services also looks unused. They are likely leftovers from earlier refactors. I want to drop them and keep the ones still in use, such as AppCore.Environments, Commands.Meshes, Core.Exceptions, Serilog, System.Windows.Forms and the OCCTRep alias.

The risk is a name that resolves only through one of these namespaces, for example an extension method or a type that is also declared elsewhere. In that case removal either breaks the build or silently binds to a different overload. So I lean on the IDE's unused-using analysis and not on guesswork, then do a full rebuild. The same cleanup is being applied to many command files, so the check is simply that the whole solution compiles with no new warnings and that existing tests still pass unchanged.